The gameplay controller in our driving game is hard to follow because of poor naming. The field that tracks the current pickable marker is called just `c`, which tells a reader nothing when it shows up in the level setup code and in `nextPickable`. The timer formatting helper is called `minutesToSeconds`, but it really turns a count of seconds into a "0M:SS" string, so the name says the wrong thing. It also stores its result in a local named `Time`, which shadows Unity's `Time` class. Please clean up these names so the code reads correctly. Gameplay behaviour must stay exactly the same.

The controller keeps two GameObject fields, `curCar` and `c`. The level setup code instantiates `cube` twice. The first copy goes at child `curPick + 1`, is painted green and tagged "green". The second goes at child `curPick + 2`, is painted yellow and tagged "yellow". Each instance is written into `c` in turn, so `c` ends up holding the yellow marker. `nextPickable` then turns that yellow marker green and retags it. If `curPick < noOfPickables-2`, it also advances `curPick` and spawns the next yellow marker into `c`. So `c` always means "the pickable currently awaiting pickup". A one-letter field name hides that, and the setup comment has to explain it with the name `c`.

The timer code in `Update` counts `currentTime` down while it is above 1 and writes `minutesToSeconds(currentTime)` to `timeText.text`. That method does not convert minutes to seconds. It splits seconds into minutes and seconds and formats them as "0" + m + ":" + two-digit seconds. It also builds the result in a local called `Time`. That shadows `UnityEngine.Time` inside the method. It is harmless today, but it is a trap for anyone who later reaches for `Time.deltaTime` there.

I'm renaming rather than restructuring. I'll rename `c` to `curPickable`, rename `minutesToSeconds` to `formatTime`, and have `formatTime` return the expression directly so the shadowing local goes away. I'm not folding the duplicated instantiate/material/tag blocks into a helper, and I'm not changing the single leading "0" on minutes. The existing comment already records that behaviour, and changing it would alter what players see. The point of this work is readability without any behaviour change.

Every use of `c` in the file gets renamed: the field declaration, the two assignments and property writes in the level setup, and the five uses in `nextPickable`. The setup comment that names `c` needs updating too. The formatting method is private, and its only call is in `Update`, which I'll change. `c` is a private field, so other classes can't reference it. I still want a project-wide search for `minutesToSeconds`, in case anything calls it by string, for example through `SendMessage` or `Invoke`.

There is little logic to test, but a few things are worth pinning. `formatTime(125)` should still give "02:05". Values under a minute should still show "00:SS". Ten minutes or more should still produce the odd "010:…" form, since I am deliberately not changing that. In play, the first marker should spawn green and the second yellow. Triggering `nextPickable` should turn the yellow marker green and spawn a new yellow one, until `curPick` reaches `noOfPickables-2`.